The quantity-window tests skip the shell's real entry points. One test opens a room's quantity window by calling RoomManager's method directly and adds an article by calling the window's "new quantity" method, so it never goes through a menu or toolbar command ID. Meanwhile the room equipment page test reaches the quantity window through its context menu (1387) but stops after adding one article. The quantity window's whole toolbar should be exercised through the commands users click: add, copy to a room, delete a row, copy back and log. That way a broken command binding shows up in the tests.

Right now this file has a C10 test, QuantityWindowOpensForARoomAndAddsAQuantity. It creates a room, an article and an equipment list type, then calls OpenRoomArticleQuantityWindow on the RoomManager cast. It invokes ArticleQuantityMenuNewQuantity directly and answers the article-choose dialog by reaching into DBItemChooseDialog's private aChoosenItems through reflection. Finally it checks that article_room_quantity holds a quantity of 1. It proves the window logic works, but it bypasses the command layer: nothing in it would fail if the 1077 button or the 1076/1387 menu entry were wired to the wrong method.

The room equipment page test elsewhere already gets to the same window through the real path: the room equipment import, then the room's equipment page, then its context menu's 1387. So I'll extend that test instead of keeping a parallel one. After opening the quantity window there, it should click toolbar items by command ID: 1077 to add an article, which the page then lists on the imported list type; 1213 to copy the list to a second room (so that test needs another room from NewRoom); 1078 to delete a row; 1098 to copy back; and 1082 to open the log. Once that covers the adding, this file's direct-call test is redundant, so I'll delete it rather than keep two versions of the same check. For the commands to resolve, the command table needs entries for 1077, 1078, 1082, 1098 and 1213 mapped to ArticleQuantityMenuNewQuantity, ArticleQuantityMenuDeleteQuantity, LogMenuShowQuantityLogWindow, CopyFrom and CopyTo. I'll fill in the neighbouring ones while I'm there.

Edge cases: the copy-to and copy-from commands probably open room or list choosers that the test has to answer. The delete may ask for confirmation, so DialogAnswer needs setting first and resetting in finally. The test should assert the added article appears on the list type from the imported row, that the copy reaches the second room, and that the deleted row is gone.